When a Word document can't be opened because of missing permissions, the UnauthorizedAccessException is not treated as a read error. It falls through to the generic handler, which reports the file as invalid or unsupported. Permission problems should get the same friendly "couldn't read the file" message, with a hint about permissions. The same applies to the spreadsheet and presentation modules.

Today `ÖppnaAsync` runs `Skrivfil.Läs` off the UI thread and has two catch clauses. An `IOException` is rewrapped as an `IOException` whose message asks whether the file is open in another program. Every other exception except `NotSupportedException` goes to the second catch, whose comment says it becomes an `InvalidDataException` that names the extension. `UnauthorizedAccessException` is not an `IOException`, so a permission problem gets reported as though the file were malformed. That is misleading, and the comment inside the first catch already mentions missing folder permission as a common cause.

I'll widen the first catch with an exception filter covering both types. This keeps one shared message and the same wrapping as an `IOException` with the inner exception preserved. It's simpler than adding a separate catch that duplicates the text. I'll also extend the message to mention permission and update the header comment. `KalkylDokument` and `PresenteraDokument` get the identical edit so all three stay consistent. A test should throw `UnauthorizedAccessException` from the reader and assert that an `IOException` comes out with the original as `InnerException`. It should also check that `NotSupportedException` still passes through unchanged.